The shared identity enums are renamed: the "type not decided" value of IdentityType is now Unknown rather than None. The AD provider's type detection still checks for the old name, so it must follow the rename. Objects whose type stays undecided must be handled exactly as before.

Today the identity-type property asks K2SearchResult to decide the type from the account name. If that returns IdentityType.None, it tries the object class. If the type is still None and the object is not deleted, it binds to the entry. Since the shared enum no longer calls that value None, both checks have to compare against IdentityType.Unknown. I could keep a None alias in the enum, but two names for one state invite drift. It is also probably cleaner to match the new InstructionWriter, which writes deleted unknown objects with IdentityType.Unknown and IdentityStatus.Deleted.

The edge case that matters is a deleted object that neither lookup decides. It must stay Unknown and skip the bind, so the writer's deleted-unknown path picks it up. A test should pin two cases: that deleted object keeps Unknown without binding, and a live undecided object still takes the bind path. I also need to search the rest of this provider for other uses of IdentityType.None and IdentityStatus.Active, which the SCIM code now spells Enabled.